Switching to another frame or direction, or loading a different icon, leaves the editor out of step. The canvas can show the previous frame's pixels, and a selection made on the old frame stays active. Drawing an ellipse with a zero width or height can also hang the editor. Changing frames should show the right frame with no leftover selection, and flat ellipses should draw without freezing.

Both property-changed callbacks call RenderIconEditor before UpdateEditBitmap. Render therefore probably draws from the edit bitmap that still belongs to the old frame, and the new one only shows on the next redraw. They also leave _selectionRect alone, so a selection from the old frame carries over. I am swapping the order so the bitmap is refreshed first and then rendered, and I am setting _selectionRect to null before either call, so the render sees no stale selection. I am not adding a separate invalidate step, because reordering the calls already fixes it. The callback that resets SelectedFrame and SelectedDir to 0 gets the same treatment as the other one.

In the midpoint ellipse routine, each loop ends only on a comparison between x*x*r2y and y*y*r2x. When ry is 0, r2y is 0 and the first condition is probably always true as y keeps moving. When rx is 0, the second loop has the same problem with r2x. I am adding y >= 0 and x >= 0 to the loop conditions. This stops each loop once its coordinate would go negative, and leaves normal ellipses unchanged. Tests should cover a zero-height drag and a zero-width drag, and check that both finish and draw a line. A frame change should clear the selection and render the new frame's pixels straight away.